When a later page of Eauctionsds bidding quantitative items clears an item's question value (returns it as null), the merged model keeps the old value and original value. The tree then shows stale data. Cleared values should clear on the model too.

Right now the contract-to-model mapping copies ItemQuestionValue only when dc.ItemQuestionValue.HasValue. A null from the contract leaves both Value and OriginalValue as the model already had them. For a fresh model that does no harm. When a later page is merged into an existing tree node with the same InternalUID, though, a value the server has cleared stays on the node. The comment in the code describes this as intended, but it is exactly the bug. The fix is to copy the nullable value every time, the same way ItemQuestionContent is handled. I also drop the comment that explains the guard.

The same guard appears in the sibling adapter file, in both the plain and the update-record mappings, so those need the same change. A test should transform a first page with ItemQuestionValue 5, then merge a later page for the same uid with null. It should assert that both Value and OriginalValue are null.